The portal deflection trigger handler is hard to read. Its variable names (closernum, closernumdist, num, partnum, velocityOfBall) say little, and some are misleading: the variable called ballPos actually holds a corner position, while the ball's position sits in partnum. The corner-matching condition also carries a redundant second clause. Anyone trying to reason about how the ball is deflected gets tripped up. Please make this method clearly describe what it does, closest corner, ball, corner offset, without changing how a ball is deflected or destroyed.

When a collider with PortalHitWall enters the trigger, OnTriggerEnter walks the directions offsets. For each one it measures the distance from transform.position plus that offset to the collider's position, and it remembers the closest offset. It starts from a distance of 50 and destroys the object if a later offset lands within 0.05 of the best distance so far. It then builds a velocity with x and y swapped from the Rigidbody. It negates that velocity when the chosen offset has equal x and y, or when the incoming velocity is exactly (-1, 1) or (1, -1) in x and y, and assigns it back. The logic is compact, but the names hide it. num is really a corner offset, partnum is the ball's position, and the local named ballPos is the corner's world position, which is backwards. velocityOfBall is the Rigidbody itself, not a velocity.

I'll rename these to closestCorner, closestDist, corner, ballPos for the collider's position, cornerPos for the offset position, and ball for the Rigidbody. Every use inside the method has to move with them. I'll also drop the second clause of the corner test. -1 * x == -1 * y holds exactly when x == y, so for these offsets the clause adds nothing. Keeping only closestCorner.x == closestCorner.y leaves the same branch taken. The comment about the starting value of 50 and the 0.05 tolerance still fits the renamed variables, so it can stay.

This is a readability pass only. The distance loop, the Destroy call, the swap-and-negate rule and the exact velocity comparisons keep working as they do now. Changes to any of that belong in separate, deliberate work. A test should pin down that for each corner in directions, a ball entering nearest that corner leaves with the same velocity as before. That covers both the diagonal case with equal x and y and the opposite-sign case. A near-tie between two corners should still destroy the ball.